In this form's menus, several entries look usable but do nothing. Clicking "Intégration Encaissements/Réglements" has no effect, and neither does "Edition Amortiss.". "Consultation Mvts-Groupés" is greyed out, so it cannot be chosen at all. Users expect each of these to open the same screen that the matching entries open in the application's other menu forms. These are everyday accounting functions, so having them dead in this menu forces people to go through another form or leaves the feature out of reach. The three entries should work like their counterparts elsewhere.

Right now the designer code gives intégrationEncaissementToolStripMenuItem and editionAmortissementsToolStripMenuItem a name, a size and a text, but no Click handler, so selecting them does nothing. consultationMvtsGroupésToolStripMenuItem is explicitly set to Enabled = false, so it cannot be selected even though its name, size and text are all set. Other menu items in the same initialisation are wired, for example controleTiersToolStripMenuItem.Click. That makes these three look like omissions and not deliberate stubs.

The fix is to wire the two dead entries to the handlers the project already uses for the same functions, rather than write new ones. Another menu form in CgLogin is getting its "Intégration Encaissements/Réglements" item (mnIntegrationEncaiss) wired to toolStripMenuItem150_Click, so I use that same handler for the encaissements entry here. That keeps a single code path per function. For "Edition Amortiss." I attach toolStripMenuItem254_Click. The name does not say what the handler does, so I still need to confirm it opens the amortisation edition and is declared on this form's class. For the grouped-movements consultation I only drop the Enabled = false line. I have to check whether that item already has a Click handler somewhere in the initialisation; if it does not, enabling it just produces another dead entry.

Editing InitializeComponent by hand carries some risk. Each handler must exist with the standard (object, EventArgs) signature, or the form will not compile or the designer will fail to load it. Both handler names also need to resolve on this form's class, not only on the other forms where they appear. The sibling forms are getting the same kind of wiring for items such as Modèle Avoirs and Fusion, so I keep this form consistent with them.

For testing, I would open the form and click each of the three entries. Each should open the expected screen, and the consultation item should be enabled and respond. A designer round trip should also keep the new event hookups.